The NFC read and write handlers in the configurator's main window carry needless clutter. The timer events are subscribed with explicit `new ElapsedEventHandler(...)` wrappers. Each catch block declares a temporary `answ` string, assigns a resource text to it, and then only copies it straight into a view-model message. One comment is a cryptic "q5 Startpageconfig" note. Nearby code also has misspellings such as "NumberOfBocks" and "loggin". I want these spots tidied so the code reads plainly. Behaviour must stay exactly as it is: same messages, same button states, same timer subscriptions.

Right now the method that starts the write timer enables `WriteTimer` and then unsubscribes and resubscribes `WriteTimerElapsed`, wrapping the method each time in `new ElapsedEventHandler(...)`. The read path does the same with `ReadTimer` and `ReadTimerElapsed`. The remove-then-add pair guards against a double subscription if the handler runs more than once. I want to keep that pair. The wrapper adds nothing, because C# method group conversion yields an equivalent delegate, and delegate equality compares target and method, so `-=` still removes the earlier subscription. I can write `WriteTimer.Elapsed -= WriteTimerElapsed;` and drop the explicit type without changing semantics.

The `NfcException` catch blocks are where the noise builds up. In the start-page block and again in the read block, `answ` is set to `string.Empty`. One branch assigns it `TX_ReaderNotConnected` and another assigns it `TX_NoQuint4Device`, and each branch then hands it to `viewModel.StartPage.Message` or `viewModel.Message`. The variable is used in no other way within those branches. I still need to confirm that the `else` branches and any code after the if/else never read `answ`, because removing the declaration would break the build if they do. If that holds, each branch can assign the resource string directly. Every branch keeps setting `EnableWrite`, `EnableRead`/`VisibleRead`, `IsTabStop`, the foreground and background brushes exactly as it does today. Only the intermediate local goes away.

I considered a bigger refactor: one helper that maps `NfcError` to a message, because the two catch blocks repeat nearly the same branching. I'm not doing that here. The two blocks set different properties. One writes to `StartPage.Message` and toggles `VisibleRead`, and the other writes to `Message`, sets `IsTabStop`, and resets brushes. A shared helper would need parameters for all of that and would hide those differences. Keeping this change a pure readability pass keeps review simple.

The comment "q5 Startpageconfig all btns disabled" becomes a plain sentence about the start page disabling every button. In the other file, the `NumberOfBocks` constant becomes `NumberOfBlocks`, and "loggin" becomes "logging" in the `SaveLogFile` summary. The constant is private, so every reference to it in that class has to be renamed together, or the build fails. I'll search for the old name before building.

There is no new behaviour to test. The useful checks are that the project compiles and that the existing read and write flows act as before. A run with no reader attached should still show the reader-not-connected text. A run with no tag in range should still show the no-device text. Triggering read or write twice should still fire the elapsed handler only once per tick, which confirms that the shorter `-=` really detaches the earlier subscription.